When a DXF drawing is rendered to a bitmap, its lines and circles do not show up, while other entities do. Both should be drawn in the right screen positions so the rendered picture matches the file. Circles should appear as outlines, not filled discs.

Line and Circle do not override Draw. They probably fall back to the base Geometry behaviour, which leaves them off the bitmap. I will give each its own Draw that maps grid coordinates through convertor.Grid2Screen. Line maps both endpoints and calls DrawLine. Circle maps its centre and scales radius by convertor.k into screen units, then calls DrawEllipse with the centre minus the radius as the corner. Circle's own x/y swap when reading codes 10 and 20 means its x is north, so I pass x, y in that order, as Line does. The Circle file needs System.Drawing imported. I am not using the brush to fill, because a DXF circle is a curve, not an area.

The existing render test should pin this down. The line's middle, at north 30 east 20, maps to (60, 100), and that pixel must not be white. The circle's east edge, at north 30 east 55, maps to (130, 100), and that pixel must not be white either. A pixel 10 to the left of that edge, inside the circle, must stay white to prove the circle is not filled.